Rolling workshop departments (D1, D2) up to their parent production department (D) currently depends on the department grade being filled in. Where iDepGrade is empty, the roll-up fails. The parent should be found from data that is reliably present, so payroll grouping works on such accounts.

The test setup creates two leaf departments, D1 and D2, and a parent D that is marked non-leaf with bDepEnd = 0 and given iDepGrade = 1. People P1 and P2 sit in those leaves. Because the fixture supplies the grade, any code that finds the parent through iDepGrade passes here even though it would probably fail against data where the grade is blank. I want the lookup to rely on the code structure instead: the parent's cDepCode is a prefix of the child's, and bDepEnd marks it as non-leaf. The grade column stays optional.

To make the test enforce this, the fixture should insert D without iDepGrade. Then any remaining dependence on the grade shows up as a failure. The tests should confirm that both D1 and D2 still resolve to D. I also need to review the production query in the other files so it no longer filters or joins on iDepGrade. Ambiguous prefixes and deeper hierarchies need a look too. With more than one non-leaf ancestor, the nearest one is probably the expected parent.